The reporting forms wrap their background-worker load step in a try/catch whose only action is to rethrow. It adds nesting and a misleading comment without changing behaviour. The load code should read straight through, with failures still reaching the completion handler as e.Error so that handler can report the error and close the form.

In OnBackgroundWorkerDoWork the form calls MyController.Initialize, then MyController.LoadCommonData with the current user's Employee, then base.OnBackgroundWorkerDoWork. All of it sits in a try block whose catch (Exception) does nothing but throw. A bare rethrow keeps the stack trace, and the BackgroundWorker still captures the exception and hands it to the completed handler as e.Error. So the wrapper does nothing. The base step is still skipped when loading fails, because the exception leaves the method before that call in either form.

I remove the try/catch rather than add logging or cleanup to it. The comment says the error is passed on as e.Error, and the completion handler is what reports the error and closes the form. The sibling reporting forms use the same pattern, so I unwrap them all together. One doc comment still says Close is called from the worker thread on failure, and I correct it. I should probably check that the base completion handler really handles e.Error. A test should make LoadCommonData throw and confirm that e.Error carries that exception and the base work step does not run.